Asking a sweep profile to remove its first or last node currently goes wrong: the removal code assumes there are neighbours on both sides. End nodes should be left in place so the profile stays whole and still validates after such a request.

Today RemoveNode only checks that the profile has more than two nodes and that the index is below the count. The existing comment even says index 0 is not guarded. After removing the node, it reads Nodes[nodeIndex - 1] as the left neighbour and rejoins it to the node on the right with a new straight curve. At index 0 that left lookup is -1. For the last index there is probably no right neighbour left to join. Either way the profile can end up broken, or the call fails part-way.

I'll tighten the guard so that only interior indices, from 1 up to Count - 2, are acted on. This also rules out negative indices. I could instead teach the method to trim an end and drop the dangling curve. But the end nodes fix the profile's extent, so declining is simpler and fits the existing promise that the profile never drops below two nodes. I'll update the comment to match. The test builds three nodes joined by straight curves, asks to remove index 2, and expects three nodes to remain and Validate(true) to pass.